The scan-and-repair test that unticks a missing font entry only proves half of what it claims. Only one font problem is planted, so a report of nothing repaired for Font Entries cannot show whether unticking kept that one entry or whether font repair simply did nothing. Running the tests also leaves the user's remembered settings changed, such as which plugins to scan and whether to repair automatically or delete a backup after a restore. The test should show that a ticked font is repaired while the unticked one stays, and every test should put the user's preferences back afterwards.

Right now the fixture plants a single missing font under FontsKey in LocalMachine, plus one Run entry under CurrentUser. The test unticks that font by clicking its check box, starts the repair, and then checks three things: the font value is still there, the Run value is gone, and the "Font Entries" report row shows "0" in its third column, with its fourth column equal to its second. With only one font planted, that report looks the same whether unticking worked or font repair never ran. I want a second missing font, "QR Test Missing Font 2", that stays ticked. After the repair, the first font should still be there, the second should be gone, the third column should read "1", and the fourth should be one less than the second. I am reading those columns as found, repaired and left, but that is my guess and worth a look at the report code. The Run-entry assertion goes, because the font checks now carry the point of the test.

The test also sets the registration flag before pressing the repair button. I would rather drive the real path: wrap the button call in AnswerMessageBoxes with DialogResult.No, so any dialog the repair raises gets a definite answer and the test does not hang on it. Once the test stops touching that flag, TestBase no longer needs to reset it in its constructor.

The second problem is the leak. The constructor clears PluginsToScan, and the tests add plugins and flip options like DeleteBackupAfterRestore. These are probably saved under HKCU Software\QuaneRio, so a test run quietly rewrites the developer's own settings. One test already resets DeleteBackupAfterRestore to false in a finally block, but that guesses at the old value instead of restoring it. The better way is for TestBase to read PluginsToScan, AutomaticallyRepairItemsAfterScanning and DeleteBackupAfterRestore when a test is constructed. PutBackPreferences then writes those values back, or deletes any that did not exist before. That covers a missing settings key, where every value reads as null, and values that were absent at the start. Once this is in place, the ad-hoc reset in that finally block can go.

Each fixture's Dispose has to call PutBackPreferences first: the scan fixture and the one with TestKey, and probably any other TestBase subclass that changes preferences, which still needs checking. In Dispose, the second font value has to be deleted next to the first, with throwOnMissing false so a failed run still cleans up.

The test should pin down that unticking is respected while ticked items in the same group are still repaired, and that the report counts match: exactly one repaired, one fewer than found left. It should also leave the preferences just as it found them.